Two bugs need fixing. When shared child pin entities are gathered for a design, the lookup goes to the wrong manager, so the expected shared children are not found. Also, computing a schematic connection path without a pivot puts a null at the start of the result. Both should return correct, null-free results.

In the shared-children branch, after computing usage and connectivity, the code calls InDesignChildPinEntities with projShrCvtyMgr as the entity hint. The comment there says shared children are looked up in the share connectivity manager. That hint is wrong: shared child entities belong to the project entity manager, so I pass hintPrjEntityMgr and update the comment to match. I still need to check that hintPrjEntityMgr is in scope at that point and has the type the generic method expects. A test should confirm that shared child pins resolve through the project entity manager.

In the path routine, when there is more than one schematic, the code calls Path(schms, pivot, p1) and then always prepends pivot. If pivot is null, the list starts with a null element, and callers probably dereference it. Returning ret directly when pivot is null is the smallest fix, and the non-null case stays the same. A test should check that with a null pivot the result contains no null and equals what Path returns.